The chart classes read their colours through the application context singleton, AppHost.AppContext2.GetInstance().AppTheme. This ties chart rendering to the whole app host just to get theme colours. We want every chart colour lookup to come from the theme manager's active theme. That covers grid, price scale, separators and the cumulative P/L chart, in constructors, in field initializers and in ThemeChanged. Charts should then follow the theme that is actually active and depend less on the app context.

Today GridSettings sets up _gridColor and gridPen in its constructor. Its virtual ThemeChanged refreshes PriceScaleAxisColor, PriceScaleBackColor, PriceScaleTextColor and GridColor. All of these go through AppHost.AppContext2.GetInstance().AppTheme.Colors. The derived settings classes, the separator setup and CumulativePlChart repeat the same lookup, in field initializers, in constructors, in a static ThemeColors property and in their ThemeChanged overrides. I want all of these to read ThemeManager.Instance.ActiveTheme.Colors. Each call site keeps the same colour member, so the mapping stays one to one. Chart_GridPriceColor stays the grid colour, and one derived class still uses Chart_BackgroundColor and TableForeColor for its scale.

I could add a shared helper in the Charting namespace. I'd rather swap the expression in place everywhere. That keeps the change mechanical and easy to review, and it avoids a new indirection. The font lookups (FontList.GetMonospacedFont and GetDefaultFont) still go through AppContext2. They are not theme colours, so I leave them alone. Field initializers now run against ThemeManager.Instance during construction, so the manager probably has to have an active theme before any chart object is built. That startup order still needs a look. A test should check two things. A freshly built GridSettings takes its grid colour from the active theme. After the active theme switches, ThemeChanged moves PriceScale*Color and GridColor to the new theme's values.